The liveness check on a capture host queries the status of the host's last session, and that query keeps an idle session alive, so periodic checks stop idle sessions from ever expiring. The check should confirm the host answers without touching any session.

Answers decides whether a host is alive. It requires that the process has not exited and that GetStatus either returns non-null or times out. Right now it calls GetStatus with host.Session and host.Token, so each check counts as activity on that session. Periodic checks therefore keep refreshing a session nobody is using, and it never times out. The check only needs to know the host replies. Which session it asks about does not matter, and the existing comment already treats an error status as a reply.

I'll pass string.Empty for both ids. The host should probably answer a non-null status without resolving any session, but I still need to confirm that the host-side GetStatus does not throw a non-timeout exception on empty ids. I keep the TimeoutException catch that treats a busy host as alive, and I update the comment. A test should pin two things: an idle session still expires while Answers is called repeatedly, and a live host still answers true.